The service tests are long, overlap each other and run slowly. Start and stop are tested separately even though stop needs a started service. Several checks only restate others. Helpers such as cryptography get their own case here. The status-log test never has two threads write the same node. I want a shorter suite that still pins the behaviour that matters: every worker in its own slot, including the SMS sender; stop ending exactly the first three workers; reconnect restarting the workers; settings filled only when enabled; wrong licence keys refused; one log element per node even under concurrent writes.

Right now `StartRunsWorkersAndSMSTakesSlotsAfterDisabledEmail` starts a `TestService` with SMS enabled. It checks the thread slots 0 to 6 in a loop, then checks `LastSMSSentDateTime` on its own for slot "7". A separate `StopEndsTheFirstThreeWorkers` starts a second service just to stop it. It joins threads 0 to 2 with a 5000 ms timeout and asserts that thread 3 is alive. Each of those start-ups is expensive. I can fold stop into the start test: add `LastSMSSentDateTime` as the eighth entry of the node array so the loop covers slot 7, then call `StopService` on the same instance. The stop check becomes a single loop over threads 0 to 3, asserting that `Join(2000)` fails exactly when `i = 3`. That expresses "the first three end, the fourth keeps running" in one statement. It also bounds how long thread 3 can hold the test: the 2000 ms join for thread 3 is the one deliberate wait.

The reconnect test waits on `ReadWriteValues` with an explicit 90 and then also checks that SMS is disabled. That last check has nothing to do with reconnecting, and the start test already covers where the SMS node lands. So I drop it and rely on the default wait of `WaitForNode`. I still need to confirm that the default gives the restart pass enough time once the connection string is good again.

`SettingsAreFilledOnlyWhenEnabled` asserts each field separately, including user name and communication port. I'll construct a `Service1` directly, probably because that is the class that really owns `CheckEmail` and `CheckSMS`, and the new alarm tests build it the same way. I'll collapse the checks so that both return False before the update and both return True after it. One array comparison then covers the decrypted SMTP password and the baud rate. The user name and port add nothing beyond what the password already proves about decryption and reading the row.

The licence test repeats the same update-check-assert block for two bad keys, and mixes in `CheckActivationType(1)` and a worker pass. I'll keep the first assertion that the request key is stored for mode 0 and the machine is not activated. Then I'll loop over the two bad keys, clearing the request key each time and asserting that activation stays false. The worker-side "NOT ACTIVATED" status is already asserted by the start test, so dropping it here loses nothing.

The status-log test gives 20 threads 20 distinct nodes, so it never exercises two threads racing on the same element. That race is the one that could duplicate an element. I'll have the 20 workers write `"Node" & i Mod 10`. `Mod` binds tighter than `&`, so that gives 10 nodes with two writers each. The expected child count is then 10, not 20. After the extra write to Node5 by worker 3, I'll read the node through `WaitForNode` rather than loading the file by hand, check the parent's child count, and join the attribute values in order. That pins the attribute order too: Thread, DateTime, Error, Status.

`CryptographyRoundTrips` leaves this class. Encryption is still exercised indirectly through the settings and licence tests. Whether an explicit round-trip case, including `Decrypt("0")` returning empty, belongs in a dedicated test still needs a look. The new alarm message tests cover the email and SMS queue paths that these service tests never asserted on.